In the rename form's language/text setup, the six edit buttons (file name, date, order, replace old value, replace new value, file type) get their tooltips through calls that each wrap the button in an explicit cast to Control. The casts are redundant noise, they make a repetitive block harder to read, and they hint at a type mismatch where none exists. The tooltip assignments should read cleanly with no cast, and the behaviour and tooltip texts must stay exactly as they are.

The method that applies localized text on this form ends with six calls to TolTip.SetToolTip, one for each of BtnFileNameEdit, BtnDateEdit, BtnOrderEdit, BtnReplaceOldValueEdit, BtnReplaceNewValueEdit and BtnFileTypeEdit. All six pass the button cast as (Control). Every one uses the same language key, "FrmRename.BtnFileNameEdit", with the fallback "Edit values". SetToolTip takes a Control, and these fields are probably buttons, which already derive from Control. That makes the upcast implicit, so the cast adds nothing.

I am dropping only the cast and passing each field straight in. Overload resolution does not change, because SetToolTip has a single (Control, string) signature, and the compiled call behaves the same. I am keeping the shared "FrmRename.BtnFileNameEdit" key for all six buttons. The code could suggest giving each button its own key. That would change which translations load and would need new entries in the language files, which is a separate decision and not part of this cleanup. I also leave the surrounding label assignments alone, such as ChkFolderEnd.Text, ChkCaseStart.Text and ChkCaseEnd.Text being copied from the ChkOldName checkboxes.

Before I finish, I need to confirm that each of these fields is declared as Button or another Control subtype. If any of them were declared as a plain Component or an interface, the cast would be needed and removing it would not compile. The build will show this right away. No other file needs to change. A test, or a quick manual check, should confirm that after the text setup runs, hovering each of the six buttons shows the localized "Edit values" tooltip, including with a non-default language loaded.